On the matrix form (Matriz), a user who needs a distribution component or a class that does not exist yet cannot simply make it from that field's lookup and have it filled in. Making one from the lookup should open its form, and accepting it should put the new record in the field and keep it when the matrix is saved. Lookups to fixed constant values, such as a sample type's ConsLiquida, must not offer New at all.

The test method already checks which lists show New and Delete according to the `shown` flag. It says nothing about lookup editors on detail forms. On the Matriz detail view, CodCompDist and CdClasse are probably lookups whose New button is either missing or does not write the created object back into the field. On TipoAmostra, ConsLiquida points at constant data, and there New has to stay unavailable. Where this is decided, in the model or in a controller, still needs a look. I want it to depend on the kind of lookup, not to be switched on for every lookup.

To test it, I open a new Matriz form and do the same for both members. I cast the found item to WinPropertyEditor to reach LookupNewAction and run its first item. Then I take the dialog from ShowViewStrategy.LastShownWindow and fill in the description. That is DESCCOMPDIST or NMCLASSE, and I set it by reflection because the two lookup types differ. After accepting, I assert that PropertyValue is the very object that was made, not merely an equal one. A field that stays empty or holds some other instance would show that the hand-back is broken. The using for the Win editors namespace comes in for the cast.

Saving the matrix and reading it back through a fresh object space, found by DescMatriz, checks that CdClasse.NMCLASSE persisted. That makes sure the object made in the dialog is saved along with the matrix and not dropped. Finally, opening a TipoAmostra form and asserting that ConsLiquida's LookupNewAction is inactive pins the constant case down.